Calls made through the COM host right after it starts the map form (such as Draw and AddSpot) are not reliably handled on the form's own thread once the form has loaded. Also, the host process stays alive after use. Host calls should reach a loaded form, and the host should be able to exit.

When RunForm starts the form, it runs it on a new STA thread and then spins with a 10 ms sleep until `_formRef.IsHandleCreated` is true, so that Invoke has a window to use. A handle existing does not by itself show that the form thread owns it and is pumping messages, which is the point after which Invoke runs on the form thread after Load. I will wait on `_formRef.InvokeRequired` instead. It is true only when a handle exists and belongs to another thread. The message loop on that thread never ends by itself, and as a foreground thread it keeps the host process alive. I will mark the thread `IsBackground`.

The test should build a `COMServer`, call RunForm, then Draw and AddSpot, and read `spotQueue.Count` through `FormRef.Invoke`. It should expect one spot. After Dispose, it should check that a fresh `MapConfig` reads `LatHere` as 51.5, which probably shows that Draw's position was saved. The test deletes WorldMap.config, and other map tests probably share that file. So I will put the map-window tests in one xUnit collection so they do not run in parallel.